The message builders that turn JSON parameters into Child and Port elements use local variable names that do not match what they hold. The Child builder talks about "host ports", and the Port builder in createPortAssociativity talks about "parent classes" and "units" while it actually reads Port entries and their StreamId. Anyone reading or debugging these methods is misled about what each value is. The variable names should describe the Child and Port data they carry, with no change at all to how messages are parsed or serialized.

Right now the loop that fills messageObj.Child builds a list called hostportList and, for each JSON item, creates a Child named hostPort, sets its name and childid, and adds it to the list before converting it to an array. In createPortAssociativity, the "Port" parameter is cast to a JArray held in parentClasses. Each item becomes a Port called parentClass, collected in parentclassList. The StreamId key is looked up into unitsProperty, and its string value goes into units before being assigned to Port.StreamId. The comments already describe Ports and StreamId correctly. The code itself says host ports, parent classes and units, so a reader has to translate every identifier.

The cause is only naming. The logic is fine for what it does: the names probably come from another builder with a similar shape and were never updated. The fix is to rename each local to follow its type and key: childList and child in the Child loop; ports, portList and port in createPortAssociativity; streamIdProperty and streamId for the StreamId lookup. I considered pulling the two loops into a shared helper, since they look alike. They read different keys, though: lower-case "name" and childid on one side, capitalised "Name" and StreamId on the other. They also fill different types. A helper would add indirection for little gain, and it would mix a behaviour-affecting change into what should stay a pure rename.

I need to check that the new names do not collide with anything in scope. The outer foreach over parameters.Properties() uses x, and so do the FirstOrDefault lambdas. The lambdas sit after that loop has closed, so that is unchanged. In the Child method, child must not clash with the existing children array, and it doesn't, because the names differ. In createPortAssociativity, ports and port are distinct, and nothing else in the method seems to be called streamId, though I'll confirm once the rename compiles. The enum lookups, the Enum.Parse of each property name, the JArray cast and the null check that skips Port elements when the key is absent all stay exactly as they are.

Nothing outside these methods refers to these locals, so no other file should need to change. The serialized property names come from the Child and Port types and messageObj, not from the locals. This means the produced message does not change.

A test should compare output before and after. A parameters object with a "Port" array of entries carrying Name and StreamId should yield Port elements with those values, in the same order. An empty Port array should give a zero-length Port array. A missing "Port" key should leave messageObj.Port null. Matching cases for the Child array, with name and childid, should produce the same elements as today.